The main window's tools show their internal keys as captions, for example "CreateBackup" instead of "Create backup", because nothing gives them their real texts. Only the menu bar and the workspace menus look right, and only because their captions are fixed English strings set while the tools are built. So they stay English whatever the UI language is. Every tool, menus included, should get its caption from the localized tool texts for the current UI culture once the toolbars are localized. Users then see readable, translated captions instead of keys or English-only menus.

Right now InitializeTools creates every tool with its key as the caption. It then writes English captions directly onto the menu bar and workspace menus: File, Edit and View for all three workspaces, plus References, Knowledge, Tasks, Citation, Lists, Tools, Window, Help, New reference and New thought. The summary says the Localize methods set only the texts, images and shortcuts "they know". In practice the rest keep their keys, and the menus the summary names as exceptions are frozen in English.

The cause is that localization has never set tool captions from tool texts. I am making the form base's LocalizeToolbars, and the culture-switch path, run one routine over each registered toolbars manager. For every tool, that routine looks up a caption stored under the form name and the tool key and assigns it when one exists. Once that is in place, the hard-coded menu captions here only duplicate what the resources should carry, and they block translation. I am removing them and making the comments say that captions start as the key and Localize sets them. I am keeping the captions in the resources rather than here because the caption for another culture has to come from the same place as the English one.

The main edge case is a missing entry. The lookup returns null, the caption stays the key, and a menu would silently show "FileMenu". The tool texts therefore need entries for every menu I am dropping here, with their ampersand mnemonics intact ("&File", "T&ools" and so on), under the MainForm name. I still need to check that those entries exist. The workspace-specific File, Edit and View menus share captions, so each needs its own keyed entry. The Visible = false list for the other workspaces' menus and the EditQuotation tool stays as it is. Visibility is unrelated to captions.

A test should build the main form and register MainTBM with the form base. It should call LocalizeToolbars and assert that FileMenu reads "&File" and that an ordinary tool such as CreateBackup reads "Create backup". That covers both the menus that used to be hard-coded and the tools that used to show their keys. The shell tests that start the program also need their own synchronization control on each UI thread. Without it, the loading's awaits can hang after an earlier test's thread, so I am fixing that alongside.